The hosted-app sample tests filter server responses and build requests with bare integers such as 1, 2, 3, 10, 11 and 12 for the request and action types. A reader cannot tell what "2" or "11" means without looking up the protocol, and a typo in one of these numbers fails silently. I want the tests to name these types by their meaning, using the framework's own definitions, so they read clearly and stay in step with the server.

Today the test helper's Actions(response, int type) keeps the actions whose "type" field equals the integer and flattens their "data" when it is a list. The tests, including this TreeView sample test, pass bare numbers: 2 to find created components such as TreeNodes and the MessageBox inside the polling loop, 3 for updates, 11 for exceptions and 10 for data. Load and Event post requests with type = 1 and 2, and Load reads the session id from action type 1. The core already defines these values in the nested enums Wisej.Core.ResponseManager.ActionType and ServiceType, so I will use those rather than keep a set of local constants that could drift from the server.

I will change Actions to take an ActionType and compare (int)a["type"] against (int)type. The response JSON still carries integers, so the cast stays at this one point. Every call site changes with it: Load, Id, and each sample test. Each file gets a using alias for the nested enum. This file uses Create in three places. Request objects take ServiceType.Load, ServiceType.Event and ServiceType.DataRead. I still need to check that the serializer writes those enum members as numbers and not as names, because the server probably expects integers. If it does, the existing tests pass unchanged, and that is the check that the mapping is right.